The MSI installer's custom actions open many Windows registry keys and never release them. This covers the base hive key, the software and vendor chain, the path-to-keys list and each per-app subkey. Handles stay open for the whole installer session, and writes may not be flushed when expected. During install or uninstall this can interfere with other registry work. Every key the installer opens should be released once the code that opened it is finished, with the current registration and cleanup behaviour kept as it is.

In the app registration service, `CreateUpdateAppRegistryValues` gets a base key from `RegistryUtils.GetBaseRegisterKey` for the configured hive. It then builds `rootSoftwareKey` by nesting calls to `RetrieveCreateRegisterKey`. The cleanup path opens the base key, then `RegistyConstants.PathToKeys`, then each app's subkey writable inside a loop. None of these keys is disposed, so each one holds a native handle until finalization. The settings controller has the same pattern in `GetDockSettingsKey` and the places that call it.

I'll make each local key a C# 8 `using` declaration. That disposes it at the end of its enclosing scope and needs no extra nesting. A `using` declaration is fine with null, so `OpenSubKey` returning null for a missing `PathToKeys` still goes through the existing null check. The per-app key opened inside the loop's try block gets disposed on every pass, which matters when there are many apps. One thing to watch: the nested `RetrieveCreateRegisterKey` calls make intermediate keys that are never stored in a variable. I'll check whether those leak too and whether I should split them out. I also need to confirm the project's language version supports `using` declarations.

The controller needs the same treatment. In one place `registryKey` is a variable that gets reassigned, so I can't use `using` there. I'll call `Close()` explicitly after the writes instead, including inside the null-guarded branch. I also need to make sure `GetDockSettingsKey` doesn't dispose the key it returns, which would break callers. A test should register an app, run the cleanup, and check that the values are correct. It should also include a missing `PathToKeys` key and confirm that nothing throws.